When a snack bar is dismissed by hand before its duration runs out, its timer still fires later and dismisses it again. Listeners then get a second Hidden event. A snack bar should be hidden only once, however it is dismissed.

In SnackBar, Dismiss slides the body down by BottomOffset and fades it out, which raises Hidden. The duration timer (_dismissTimer) keeps running after a manual Dismiss. When the timer expires it probably calls Dismiss again, so the bar animates out a second time and Hidden fires twice. The fix belongs at the top of Dismiss: stop _dismissTimer, using a null-conditional call because a bar may have no timer running. I could guard Dismiss with a "dismissed" flag instead, but stopping the timer deals with the cause and leaves an explicit Dismiss working as it does now. The timer path itself calling Dismiss is harmless, since stopping an expiring timer does nothing.

The test posts a bar with a Duration of 1000, waits for "shown", and dismisses it by hand. It then waits for "hidden" and another 1500 ms, which is past the original duration. The log must be exactly shown, hidden.